Moving PIT staging data into the live tables builds its SQL by pasting the carrier service ID and origin zip straight into the statement text. How a value prints then decides what the query compares against. An origin zip that is text, such as one with a leading zero, goes in unquoted and may not match the stored rows. The import helpers should pass these values as real query values, so the zone replacement deletes exactly the rows for this carrier service and origin zip. The PIT update should work the same way as the other rate imports.

Today `UpdateTable` returns a SQL string. For tmp_RoutePIT it deletes every rstRoutePIT row and inserts the grouped staging rows. For tmp_Zones it deletes rstZones rows joined to the PIT carrier for one carrier service and origin zip, then inserts from tmp_Zones. Any other table name gives an empty string. The zone branch fills the two `{0}` and `{1}` placeholders with `string.Format`, using `CarrierServiceID` and `GetOriginZip()`. Neither value is quoted. If the origin zip is a string, which it probably is, the comparison `OriginZipStart = 01234` turns into a numeric literal compared against the column. That can lose the leading zero or depend on implicit conversion. Formatting the ID also relies on how the value prints.

I want the method to return a `SqlCommand` instead of text. The zone SQL will use `@carrierServiceID` and `@originZip`, and both values will be added as parameters. This matches the other import helpers, which now return commands with a typed effective-date parameter rather than culture-formatted text. Quoting the zip inside the format string would be the smaller edit. But the value would still pass through text, and the two paths would stay inconsistent. The route SQL takes no values, so it only needs its text set on the command. `GetOriginZip` still runs while the command is built and still throws when no zip is found, so `CarrierServiceID` and `AccountNumber` must already be set, as before. I'll keep that comment and drop the one saying values are formatted into the text.

An unrecognised table name now gives a command with empty `CommandText` and no parameters. Any caller that tested for an empty string must test the command text instead. Every caller of `UpdateTable` still needs a look. Each must execute the returned command, attaching its own connection and transaction, rather than wrapping a string. It matters most that the zone swap still runs inside the same transaction as before.

Tests should check that loading PIT zones replaces only the rows for the chosen carrier service and origin zip. This should use an origin zip with a leading zero, and rows for another zip or service must be left alone. Routes should still be fully replaced and duplicates collapsed. An unknown table name should give empty command text.